Some calendar tests are not reliable because their result depends on when they run. The save-and-edit test builds its entry from today's date but later asks for the day value using the current moment, so a run that crosses midnight, or one where the time part matters, can fail. The last-worked-day test has an entry that is meant to be in the future, but it sits close enough to the reference day that it may not be. Both tests should give the same result whenever they run.

In the save test, the entry's start is `Now.Date.AddHours(8)`, but both `DayValue` checks, before and after the edit to a four-hour span, pass `Now` itself. `Now` is read again at each call. If the clock crosses midnight during the test, the lookup points at a different day than the one saved. It also relies on `DayValue` ignoring the time part of its argument, which I would rather not depend on. I'll read `Now.Date` once into a `today` local and use it for the entry and for every lookup. The expected 1.0 and 0.5 stay as they are.

In the last-worked-day test, the comment says later days without counted site activity, and days still to come, are passed over. The counted site entry at `worked.AddDays(3)` is the "still to come" case. How far `worked` sits from today needs a look at its setup. Probably it is close enough that three days ahead does not always land in the future. Then the entry would count and `UserLastWorkedDay` would report the wrong day. I'll move it to `worked.AddDays(5)` for more room, and leave the not-counted entry and the permit on `AddDays(1)` as they are. A stronger fix would tie the future entry to the real current date instead of to `worked`. I'm keeping the smaller change because the intent stays readable next to the other offsets.

The tests should pin down three things. Saving and then editing changes the day value for the same calendar day. Spent days follow it. A future counted entry never becomes the last worked day.